The settings class is harder to read than it should be. Its certificate callback is named `AcceptAllCertifications`, but it only accepts a certificate when the framework reports no SSL policy error, so the name says the opposite of what it does. The congregation insert copies the password into a temporary variable through a branch that changes nothing. The version lookup for the `SoftwareVersion` row sits in a stray, oddly indented variable. I want these tidied so the code says what it does, with no change in behaviour.

The constructor sets `ServicePointManager.ServerCertificateValidationCallback` to a delegate over `AcceptAllCertifications`. That method returns `sslPolicyErrors == SslPolicyErrors.None`, which is exactly what the comment above the assignment describes. The method name is the problem, because anyone reading the constructor would assume every certificate is accepted. I'll rename it to `ValidateServerCertificate` and update the delegate construction to match. The method is public, so I still need to search the project for other references to the old name. I'm only renaming it; the body stays the same.

In the congregation insert, `tmpPassword` starts as an empty string and is set to `password` whenever `password != ""`. If `password` is empty, the result is empty. If it is anything else, including null, the result is `password`. So binding `@password` directly to `password` gives the same value in every case, and the branch can go. The comment about `@name` still being bound from the duplicate check still holds. Similarly, `vi` is used only once, for the `SoftwareVersion` parameter, and its indentation doesn't match the surrounding block. I'll inline the `FileVersionInfo.GetVersionInfo(...).FileVersion` call into `AddWithValue`. The value is the same, and `Parameters.Clear()` still runs afterwards, as the comment about the reused command requires.

Nothing here should change behaviour, so tests should pin down the current behaviour. The callback should return true for `SslPolicyErrors.None` and false for any other flag. A freshly created database should hold the executing assembly's file version in its `SoftwareVersion` row. Adding a congregation with an empty password, and with a non-empty one, should store exactly the value passed in.